The employee's "My trainings" page, Training/TrainingList.aspx, has no test coverage. An employee uses it to see the trainings they are invited to or have attended, to accept an invitation, to record attendance and feedback, and to enter post-training commitments. If it breaks, nothing tells us. I want tests that open the page as a specific seeded employee and cover four things: the ordering and filtering of the list, accepting an invitation, saving attendance with feedback, and saving and then clearing commitments. Each test should confirm what the page shows and what ends up in TrainingTrans.

The training tests today cover only the admin side, the forms that check panels like pnlEdit and text like "Floor warden". Nothing drives the employee's own list. That page is a ListView fed by an SqlDataSource. The data source joins TrainingTrans to TrainingMast and TrainingTopic for the current EmpCode and orders by TT_INVDATE descending. It also applies optional filters: attended, topic, status, invitation year and calendar year. From the list, link buttons open forms for accepting an invitation, recording attendance and feedback, and entering commitments. These forms save back into TrainingTrans.

For data I rely on seed script 66_traininglist.sql for Vikram Das (1006). He has three trainings. Coaching Basics is an open invitation. Fire Safety is attended. First Aid is locked. I enter the page through the existing Session helper with "manager&set=EmpCode:1006", so EmpCode is pinned without adding a new login. A small MyTrainings helper returns the browser already on the page. A Names helper reads the lblTR_NAME labels in document order, so one assertion checks the list contents and the newest-first ordering together.

The row-level rules are where this test can go wrong. The attended row, ctl02 in the rendered ids, should offer both lnkAttended and lnkCommitments. The locked row, ctl03, should offer no attendance link. I assert presence by element id rather than by visible text, because text alone would not show which row a link belongs to. For filtering, I post cboAttened with "Y" and the cboAttened event target, and expect only Fire Safety to remain. That exercises the ISNULL(t.TT_ATTENDED, 'N') = @Attended condition. The control really is named cboAttened, misspelling included, and the test has to use that name as it stands.

To reach each form I post to the link button's unique name under the ListView naming container. ctl01 is the first row and ctl02 the second, which is why I keep a constant L for "ListView1$". For the invitation, I check that lblTrainingTitle shows Coaching Basics, then set cboWilling to Y and press btnSave. I expect "Saved successfully." in lblMsg and TT_WILLING = 'Y' for TR_ID 2. For attendance on TR_ID 3, I set cboAttened1 and txtFeedback. The query reads both columns concatenated, so one comparison covers both.

Commitments need dates, and the form takes them as dd/MM/yyyy. The test database appears to be SQLite, judging by the || concatenation in the existing queries, so stored dates may carry a time part. I compare substr(…, 1, 10), which expects 2026-03-01 and 2026-04-30 regardless of any time suffix. I also check the Clear path. I reopen the form, type a different note, and press btnClear. After that, txtCommitNote should no longer render, and the stored note should still be "Run a drill". Together those show that Clear closes the form without saving.

These tests depend on the new code-behind and on the seed script existing with matching TR_IDs. Those live in other files and I should confirm them there rather than assume. The ctlNN ids also depend on the ListView's naming. If the page layout changes, those ids will need revisiting.